When several users load a page that renders a PDF at the same moment, the rasterizer gets used from several request threads at once. The class documentation currently just warns that its members are not thread safe. PDFium accepts only one caller at a time, and requests for the same page write to the same image file, so concurrent loads can fail or produce a broken image. Concurrent page loads should each succeed and leave a complete image on disk. The documentation should describe the behaviour callers can rely on.

Today PdfRasterizer keeps the document's bytes in a field and calls into PDFium in two places. The loading constructor opens the document once and closes it right away, to check that it can be read. Draw opens the document again, loads page 0, renders it to a Bitmap at the requested size and closes the page and the document. It then writes the bitmap through a FileStream created with FileMode.Create. None of this is guarded. Two requests in the same process can be inside PDFium at the same time. Two requests for the same page can also open the same output file with FileMode.Create and interleave their writes. The remarks simply say members are not thread safe, which leaves callers in a web page without a usable answer.

I'll add one private static lock object and hold it around every PDFium use. It has to be static, not per instance, because each request probably builds its own PdfRasterizer, and PDFium's restriction applies to the whole process, not to one object. Locking per instance would do nothing here. The lock covers the constructor's open and close, including handle.Free, and the whole body of Draw. That includes writing the image file, not only the native calls: the second hazard is two writers on one file, and releasing the lock before the FileStream is created would leave that race in place. Serialising the encode step costs some throughput, but it keeps the rule simple and puts the file write under the same lock.

Some details need care. The try/finally inside Draw must stay inside the lock, so that the document is closed and the GCHandle freed before another thread enters. If the exception for a document with no pages is thrown, the finally block still runs and the lock is released as the exception leaves the lock statement. The constructor's file read happens before the lock, which is fine, since it only touches managed I/O and the instance's own field. I'll rewrite the remarks to state that loading and drawing run one at a time in a process, and why.

A test should fire several simultaneous requests at a page that renders a PDF, probably the RGB PNG example. It should assert that every response contains the RasterizerOutput marker, and then open the resulting image to confirm that it decodes as a whole file. The ThumbnailPanel handler unsubscribe belongs to the same round of changes but is separate from this locking.